When a query window is active, the main window's File > Open... item should be the query window's own, which opens a .sql file. Under Mono, the wrong item can appear there once menus are merged and reverted. The query window's item should also read "Open..." with an ellipsis, like the main window's item.

The main window calls ToolStripManager.RevertMerge on menuStripMain against the active document's MainMenuStrip when the active document changes. QueryForm's File menu has a menuFileOpen that replaces the main window's File > Open.... On Mono, reverting the top-level strip does not restore an item that a document item replaced. It only does so when the drop-down itself is reverted. The main window's own Open can then stay missing, or the wrong item stays in place. My fix: after the top-level revert, go through the document strip's items, find the main item with the same Text, and also revert their DropDowns. Matching by Text fits how the merge itself pairs menus. Both items must be ToolStripMenuItems.

QueryForm's item text "&Open" also has to become "&Open...". It probably merges by matching text, so without the ellipsis it would not replace the main window's "&Open...". The test opens a new query window, finds the "&File" menu on m_form.MainMenuStrip, and asserts that its "&Open..." entry is the same object as the query's private menuFileOpen field. It checks for exactly one such entry.